The digital library search tests check only that a basic query built from "John 3:16" becomes a reference subset term. Nothing covers grouping search hits by resource, so a regression in how hits are counted or attributed to each resource would go unnoticed. I'd like a test that indexes a couple of small documents into a temporary library, searches it, and checks the per-resource hit counts. It should clean up after itself and behave the same under any UI culture. The existing culture handling should be shared across the class rather than repeated in each test.

Today the test class has one fact, BasicQueryBuilderSearchesAReference. It saves Thread.CurrentThread.CurrentUICulture, forces en-US, builds a query for "John 3:16", and restores the culture in a finally block. That pattern works for one test. A second test that depends on culture, such as one that indexes English text and searches it, would have to repeat the same save, set and restore. The new test also needs a temporary folder for the index, and that folder has to be deleted afterwards.

I'll make the class sealed and have it implement IDisposable, so that xUnit's per-test instance lifecycle does the setup and teardown. The constructor sets en-US and a field captures the previous culture. A readonly field holds a random path under the temp directory. Dispose restores the culture and deletes the folder recursively, but only if the folder exists. The reference test never creates the folder, so that guard matters. The old try/finally then goes away and the reference test shrinks to its two statements. I prefer this over a shared fixture because each test gets its own folder and culture state, with no cross-test leakage.

The new test, HitsByResourceSearcherGroupsHitsByResource, builds a FileSystemIndexInfo over the temp folder. It opens an Indexer and adds two documents: R1 with "In the beginning God created" and R2 with "God so loved the world, God". Each document's words go in through DocumentIndexerUtility.IndexWords with LanguageName "en", and the character and word counters start at zero for each document. WritePostings is called inside the using block, before the indexer is disposed, so the postings are on disk when the Searcher opens. The searcher runs a Query for "God", parsed by QueryParser, over an EntireLibraryResourceRange.

For grouping I use HitsByResourceSearcher with a single Searcher, SearchProcessors.Library and an ordinal comparer. That constructor form is obsolete, so I wrap it in a pragma that suppresses warning 618, with a comment explaining why. I'm taking this form instead of the newer library searcher because it needs no extra library plumbing, and it still exercises the grouping logic. The new types need using directives for System, Sytato.Utility and Sytato.Utility.Threading; I expect WorkState and LanguageName to come from those, which I still need to check.

The assertion pins down exact pairs of ResourceId and HitCount: R1 with one hit and R2 with two, in that order. It reads the first page of up to 10 results, starting from 0. This catches hits being counted per document instead of per occurrence, and it catches mislabelled resources. The order probably follows resource id or index order, so I'll confirm it holds before relying on a sequence comparison. The comma after "world" checks that tokenization still yields "God" as a separate word.